Upgrade indicators sometimes show up twice on the same level object. They can also appear for a task the object no longer offers. This happens when several events arrive in the same frame. Each object should get at most one indicator, and only while its current state still offers an unrestricted task.

The coroutine that shows an indicator checks its conditions first. Then it waits with WaitForEndOfFrame, and only after that does it take an instance from PrefabsCache, bind it with SetLevelObject and parent it under this transform. If two events for the same levelObject land in one frame, both coroutines pass the checks before either registers its indicator, so both go on to create one. The state can also change during that wait, so the indicator may reflect tasks that are no longer on offer.

My fix is to re-check right after the wait and yield break if _existingIndocators already holds the object. I also stop if the CurrentState's Tasks no longer intersect _tasks with at least one task outside the LevelConfig's RestrictedTasks. I considered dropping the wait, but I keep it because something probably depends on end-of-frame timing. A test should fire two events for one object in one frame and expect a single indicator. It should also change the state during that frame and expect no indicator.